The session test only proves that posting to /session/tempauthenticationtokens returns something that parses as a GUID. It never checks that the posted object information can be read back. The WOPI handler depends on that round trip, since it looks up the file to open from its access_token. The test should post realistic WOPI data and confirm the handler can read it back by the token. A leftover, misleading assertion about decoded passwords should also go.

Right now the test posts a bare ObjVer body to the temporary-token endpoint and only asserts that the returned Value parses as a Guid. That is a weak contract. WOPI.cs, as I understand it, probably takes the access_token from the query string and reads the stored JSON from the application state under that token. If the server stored nothing, or stored it under a different key, this test would still pass. So I want the test to post what a real WOPI launch carries: ObjVer, fileObj with an ID, VaultGUID set to SampleVault, Action EDIT and HistoryView false. The fileObj ID of 31 is an arbitrary value distinct from the ObjVer ID of 3, so a mixed-up field would show.

To check this, I use the Within helper to run code inside a request context for "wopi.ashx/files/x" with access_token set to the temporary token. I read context.Application[temporary], parse it with JObject, and assert that fileObj.ID is 31. This is more robust than comparing the whole stored string, because it doesn't care about whitespace or key order if the server re-serializes. The Guid check becomes implied by the lookup working, so I drop it. JObject needs its namespace imported in the file, which still needs a look.

Separately, the assertion that the decoded password is not null adds nothing. The line above already asserts the exact decoded password "wonderland", so I remove it.